Several public members of the work-day view models have misspelled names. Examples are DefinirHoraireDebutJourneSuiteSelectionDate, DefinirEtatiSaisieDebutJourneeSuiteSelectionDate, DefinirHoarairFinMatineeRepriseApresMidi, EstVisble and Globals.GetDossierVehiculeRoutiler. Local variables in the views use the misspelled calendrierJournerTravail. The typos make the code harder to search and read, and they spread every time someone copies a call. All of these names should be spelled correctly, and every view that uses them should be updated so the project still builds. Behaviour must not change in any way.

This file is the code-behind for the regular work-day page. It calls the view model's start-of-day helpers in two places. One is the handler that runs on the current journeeTravail.Date. The other is the date-selection routine that fetches a CalendrierJourneeTravailDB through InformationDate and keeps it in a local named calendrierJournerTravail. The meal checkbox handler and the meal switch handler both call DefinirHoarairFinMatineeRepriseApresMidi before they lock the fields and recalculate the total. Every one of these names has a typo: "Journe" is missing an e, "Etati" has a stray i, "Hoarair" is scrambled, and "Journer" should be "Journee".

Nothing is broken at runtime. The problem is readability, and the fact that anyone searching for "Journee" or "Horaire" misses these members. The fix is a pure rename, and I want it consistent across the whole project, not patched piece by piece. The view model methods become DefinirHoraireDebutJourneeSuiteSelectionDate, DefinirEtatSaisieDebutJourneeSuiteSelectionDate and DefinirHoraireFinMatineeRepriseApresMidi. In the same pass I also fix EstVisble to EstVisible and Globals.GetDossierVehiculeRoutiler to GetDossierVehiculeRoutier.

One option is to keep the old names as obsolete forwarding wrappers. That isn't worth it here. These are app-internal view model members, and I can update every call site in the same pass. Wrappers would just leave the misspellings around. The local variable rename is purely cosmetic, but I do it here and in the interim page's GestionDate so both pages read the same way.

The risk is in places a compile doesn't check. EstVisble is a property, so XAML bindings probably reference it by string, such as IsVisible="{Binding EstVisble}". A binding like that fails silently after the rename. I need to grep the XAML and any nameof or string-based OnPropertyChanged calls for EstVisble and update them. Globals.GetDossierVehiculeRoutiler is defined somewhere else, so its declaration and any other callers need a look too. The interim view model probably has its own copies of the start-of-day methods, since the interim page calls them on journeeTravailInterimViewModel. Those need the same renames, or that page stops compiling.

Behaviour has to stay exactly as it is. The order of calls in the date handler doesn't change. The lookup exception is still swallowed and reported as "Date non valide". The start times are reset only when no calendar day is selected or when the date differs. CalendrierJourneeSelected and the date are stored before the Valide check, and a closed day still throws "Entreprise fermée". In both meal handlers, the times are still filled only when e.Value is true, then the fields are locked, and CalculerTempsTotalTravail runs last. I'm not touching any of that logic.

For verification, the build is the main check, because any call site I miss is a compile error. Beyond that, a quick test should select a new date and confirm the start time and status text are set. It should reselect the same date and confirm the entered times are kept. It should select a closed day and confirm the alert appears with entry disabled. It should tick the meal box on both the checkbox and the switch and confirm the end-of-morning and afternoon times fill in and lock. Finally, it should confirm that whatever EstVisible is bound to still shows and hides correctly, because that binding is the one a compiler won't catch.